The Modbus helper sits in a namespace tied to one old third-party tool, which the ShineBus screens don't import. Those screens also call a single-register read helper by a name it doesn't answer to, for signed and unsigned values. They need to convert a run of characters into per-character register values. Make the helper usable from there.

DuiHelperModbusProtocol is a static helper living under Renrano.ThirdPartAssistantProcess.SerialPortHelper. The screens written against it, such as the auto-update parts, bring in ShineBus.Common. So I am moving the class into that namespace rather than adding usings everywhere. Any remaining caller under the old namespace probably still needs its using updated; I'll search for those. GetSingleRegister already formats a register by ratio, and its ratio-0 branch casts to short. Callers expect GetUshortRegister with both a ushort and a short argument.

I'm adding thin overloads that forward to GetSingleRegister instead of renaming it, so existing callers keep working and the formatting stays in one place. Overload resolution must pick the short version for signed data. The forwarding relies on GetSingleRegister accepting both types, which needs a check. The char conversion maps each character's code to one ulong, in order, with an empty input giving an empty list. A test should pin that both overloads return exactly what GetSingleRegister returns for the same ratio and value.